The example application obtains a logger for the disconnected system, but log4net is never set up, so its messages are written nowhere. The example should configure logging as the main application does: a single log file in the example's folder, named by the LogName property, so log output can be found, opened and checked.

Right now the example calls LogService.GetLoggerInstance(disconnectedMode) inline and passes the result straight to DisconnectedSystemFacade.Init. From the other tests, that call sets the LogName global property (the user name plus "_desktopclient.log" or "_shipclient.log"). Nothing configures log4net, though, so there is no appender and every message is probably lost. I could write a log4net XML config file. But building one FileAppender in code and handing it to BasicConfigurator keeps things in one place. It also lets me put the file in the folder the example already uses. I resolve "%property{LogName}" with a PatternString after GetLoggerInstance has run, so the logger has to be fetched first. That is why I pull it into a local and then pass it on to Init. The layout is date, level, logger and message. ActivateOptions must be called before Configure, or the file is not opened.

The tests should check several things. The root repository has exactly one FileAppender, and its file name is the desktop-client name. A logged marker shows up in that file. The logger's connectivity check writes its failure line there as well. Switching to disconnected mode changes LogName to the ship-client name.